The finance master module has no way to keep a branch's banks and their accounts. Users need a bank list that shows each bank with its accounts, where banks and accounts can be added, edited and saved. This lets cash, bank and fixed-deposit records be tracked per branch.

This class already has loaders built on Open. Each one sets the matching MasterAdapter adapter first and then fills a named table in the shared dataset from sqlFinance.db, with errMsg set from db.errMsg on failure. The new bank screens need the Bank and BankDetail tables loaded the same way, filtered to one branch. I am adding Bank(branch) and BankDetail(branch) that follow the existing pattern. Each calls SetBankAdapter or SetBankDetailAdapter, then Open with a parameterised "branch = @p0" query. The rows are ordered by code, and accounts by code and then acct_no, so the list and its child band come out in a stable order.

Other pieces have to exist alongside this. These are the MasterTBName entries and the adapters keyed on branch,code and branch,code,acct_no. There is also a MasterTbUpdate so saves go back through those adapters, and frmBank/frmBankList bind to the tables. Tests should check that another branch's bank ('KL') never appears in the 'HQ' list. They should also check that accounts appear under the right bank.